The background thread that dispatches received data sometimes drops incoming items or throws when data arrives while it is still dispatching. An exception from a handler also kills dispatching for good. Received data should be delivered reliably, each item exactly once, and a failing handler should not stop later deliveries.

Right now the worker waits on _eventReceiving and drains _receivings by reading index 0, calling OnReceived, and then removing that item by value. It does all this with no lock, and it resets the event only after the loop. If the producer adds an item and sets the event while the drain is running, that signal can be cleared by the late Reset. Then the new item sits in the list until the next arrival. The unguarded list access can also race with whatever appends to it. Removing by value instead of by position is fragile when the list holds duplicates or nulls. Finally, an exception thrown by a handler escapes the loop and probably ends the thread.

My plan is to reset the event right after waking and before draining, so any later Set triggers another pass. Each item is taken and RemoveAt(0) is done under lock(this), but OnReceived runs outside the lock so a slow handler does not block the producer. I wrap each dispatch in a try/catch that logs through WriteLine, so one faulty handler cannot stop the rest. The lock only works if the code that adds to _receivings also takes lock(this), and I still need to check that. A test should add items from another thread while a handler runs, and confirm every item is delivered once and that a handler which throws does not halt dispatching.